The animal scenario test covers chickens, breeding, shop livestock and disease, but it never reaches cows or milking. Nothing checks that a cow in a pen with straw on the floor counts as inside a strawed pen. Nothing checks that the player's attempt to milk her is turned down when there is no empty bucket in hand, or that she keeps her milk in that case. I want the scenario extended to cover that flow, so that a regression in the cow or pen logic shows up as a test failure rather than surfacing in play.

The scenario builds its animals through the generic Animal<T> helper, which always marks the prefab as small and wires only what a chicken needs. It adds a CustomAIPath with nothing set on it, and an AIHealth with no max HP. The chick child prefab is created inline and handed to the hen, but it is not passed to Farm, so the farm manager probably never learns about it as a known prefab. Since I'm about to add another prefab kind, I'll make this consistent: keep the chick in a local and register it with Farm together with hen and rooster.

A cow is a large animal, so her component probably expects things a chicken never touches. The first is a stimpack particle effect. So the helper gets a `small` parameter that defaults to true, which leaves the existing calls as they are. When it is false, the helper builds a Stimpack child with a ParticleSystem, a ParticleSystemRenderer carrying a shader-less material, and a StimpackParticles whose `_particleRenderer` is set while the object is inactive. I set that field before activating so StimpackParticles doesn't wake up with a null renderer. Both sizes of animal also get `_pointRaycast` on the path component and a `_maxHP` of 100. Those are probably read during movement or health setup once a larger animal actually walks around. I'd rather set them for every animal than branch on size.

The cow needs more than the shared prefab gives her. That means udder transforms and udder particle systems for both the L and R sides, an AdditionalAudioSource, and the milk bottle ItemData. I instantiate the prefab and set these fields on the instance instead of teaching the helper about cows. That keeps the helper generic and these cow-only details local to the milking check.

The pen is a separate need, so it gets a small Pen helper. It builds an AnimalPen on an inactive GameObject that has a Rigidbody, HingeJoint and Door. It adds a PlaceToSleep bed whose `_typeOfAnimalPrefab` allows the cow prefab, uses the root as both return and stay point, and adds a straw floor renderer with one placeholder material. Then it activates the object. Setting everything while inactive avoids Awake or OnEnable seeing half-wired fields. To put straw in the pen I call OnZoneEntered with a GameObject named "StrawCut". The pen probably matches on that name, and I should confirm the exact string it expects. Then SetArtificialAnimal places the cow without going through the shop.

For the assertions, after a few seconds of engine time the cow must report IsInsideStrawedPen. Her interaction list must contain exactly one interaction whose activity type is MilkingCowActivity. The player triggers it with nothing in hand. The expected result is that no MilkingCowActivity sits on the player afterwards and HasMilk is still true. That pins the rejection path without a bucket.

The positive path, where the player holds an empty bucket and does milk her, would need a bucket item and an equip step I haven't wired up. I should check what that takes before claiming it's covered, and keep the comment honest about what the test asserts. The final check that Engine.Exceptions is empty stays at the end so it also covers the cow section. Other harness pieces may need small changes for new components such as AdditionalAudioSource or HingeJoint, and that still needs a look.